The jitter measurement attribute table in this file does not build consistently with the rest of the driver. Its `IVINET.Internal.Attr` entries, and the unqualified `AttrDataType` and `AttrAccess` names, resolve through an alias that maps `IVINET` onto `Ivi.Driver` and through an import of `Ivi.Driver.Internal`. They should bind to the driver's own `IVINET.Internal` attribute types, which other driver files already use. Some enum defaults are also written with a `TaldaRia.` prefix that may not bind to the enums in `VelreFen.TaldaRia`. The wanted result is that these jitter attributes compile and carry the intended defaults.

Right now the file imports `Ivi.Driver`, `Ivi.Driver.Internal` and `Ivi.Scope`, and it declares the alias `IVINET = Ivi.Driver`. Every attribute factory case in the switch builds an `IVINET.Internal.Attr`. Through the alias, that name means `Ivi.Driver.Internal.Attr`. The unqualified `AttrDataType` and `AttrAccess` get their meaning from the `Ivi.Driver.Internal` import. Other files in the driver instead import `IVINET.Internal` directly and reach `IVINET.Internal.Attr`, `IVINET.Internal.AttrAccess` and `IVINET.Internal.AttrDataType` by name. That strongly suggests `IVINET.Internal` is a real namespace holding the attribute infrastructure. The alias here makes this file point somewhere else.

The fix is to import `IVINET.Internal` in the same way the other files do, and to drop both the alias and the `Ivi.Driver.Internal` import. Keeping `Ivi.Driver.Internal` next to `IVINET.Internal` could leave `AttrAccess` or `AttrDataType` ambiguous if both namespaces define them, so I remove it rather than add to it. I considered keeping an alias and re-pointing it. An alias named `IVINET` would hide the real `IVINET` namespace, though, and it would keep this file unlike its siblings. Fully qualifying every name would be noisier than a single using directive. `using Ivi.Driver;` and `using Ivi.Scope;` stay, because other types in the file probably still rely on them. I still need to check that nothing else in the file uses a type found only in `Ivi.Driver.Internal`.

The second problem is the enum defaults. The cases for 1006, 1008, 1009 and 1011 pass `TaldaRia.Polarity.Positive` or `TaldaRia.Slope.Positive`. The code sits inside `namespace VelreFen.TaldaRia`, so the prefix is unnecessary. It is also fragile: if any type named `TaldaRia` is visible in that namespace, lookup will pick that type and go looking for a nested `Polarity` or `Slope` that probably isn't there. The neighbouring cases, such as 1007 with `JitterDataClockMode.Signal` and 1012 with `JitterDelayRelativePolarity.Matching`, already use bare enum names. Writing `Polarity.Positive` and `Slope.Positive` makes the file consistent and removes the risk. I should make sure no other `Polarity` or `Slope` type comes in through `Ivi.Driver`, `Ivi.Scope` or `IVINET.Internal` and makes the bare name ambiguous. `Ivi.Scope` in particular may define a slope or polarity enum, so I need to check.

Nothing else changes. Ids, names, commands such as `MEAS{Measurement}:JITT:SOUR1:TIES` and `...:SOUR2:TIES`, range tables and the `(K12)` instrument options all stay as they are. Case 1005 keeps its integer default of 2 together with `taldaria_rngJitterClockCycleOffset`. As its comment says, that default must lie inside the range table or the initial value cannot be written back. Case 1010 uses `TaldaRia_rngJitterDataMeasurementUnit` with a different capitalisation from the other range tables. I leave it alone, but it should be checked to make sure it resolves.

Other files move in the same direction, toward the `IVINET.Internal` imports and positional `Attr` constructor calls. Some enum defaults change there too, for example `ProtocolAudioBitOrder.MSBFirst`. So this file is one part of a driver-wide cleanup. It should match those conventions rather than invent its own.

A test should build attributes 1006, 1008, 1009 and 1011 through the factory and check three things for each. The default must be the positive member of the correct enum type. The range table must be the generic polarity or slope table. The command string must be unchanged, including the SOUR1 and SOUR2 distinction between data and clock slope. A further check should confirm that case 1005 still reports default 2 and that the value passes its range table.